In `WriteData`, the outgoing buffer is named `oneByte`, but `OutBuffer` fills it with a whole message of any length, and the code loops over it. The name suggests a single byte and misleads anyone reading or debugging the serial send path. It needs a name that says it holds the message data. Behaviour must not change.

`WriteData` allocates a one-element array called `oneByte` and passes it by ref to `_msg.OutBuffer`. That call probably replaces it with the full outgoing message, because the code then loops over `oneByte.Length`, writing each byte to `_comPort` one at a time. The debug string also hex-dumps the whole array. So the name only describes the first allocation, not what the variable holds when it is used. Someone reading the loop could think only a single byte is ever sent.

I am renaming it to `data` in every use inside the method: the allocation, the `OutBuffer` ref argument, the loop bound, the `Write` call and the `ByteToHex` call. I am not restructuring the method. The byte-by-byte write, the `ReadyToSend` check and the unused debug string all stay as they are. The name is local, so nothing outside the method needs updating. Existing send tests should still pass, and the transmitted bytes should be identical.